Two problems. Every grid record is marked expandable, so leaf child rows also show an expander, and their child table gets a null data source. Separately, the unhandled-error report breaks when the exception text holds a backslash or a bare newline, because the message lands inside a JavaScript string literal. Only records that have children should expand, and any error message should reach the browser intact.

PreviewDataRecordCreate sets e.IsExpandableRecord = true for every record, child rows included. It also builds a child table whose DataSource is ((MyObject)e.Data).Items. For leaf objects Items is null, so those rows still offer expansion into nothing. I'll return early when Items is null, before marking the record expandable, rather than special-casing the empty child table later. The "assumes MyObject" comment stays, but the note about null Items goes. The test that opens row 2 should also check that children[5].Record.IsExpandableRecord is false.

The error handler only turns '"' into '\'' and "\r\n" into a literal \n. A lone backslash can escape the next character in the JS string, and a bare "\n" breaks the literal across lines. Backslashes must double first, or the later escapes would get doubled too. After that come the quote swap, the CRLF swap, then bare LF. The test's message gains "\n\\", so the expected output should contain "\\nc\\n\\\\".